A member's full withdrawal, paid partly in cash and partly in shares from the details screen, does not go through correctly. After the treasurer enters the number of shares to hand over and moves on to choose the lots they come from, the lot step is not set up properly, so the share-and-cash payout cannot be finished. A full withdrawal should pay the member's units less the fee. Some of it should go out as shares at the valuation price, with the rest paid in cash. The member should end up inactive with zero units. Only cash-only payouts are covered by tests today.

The stock withdrawal dialog works in two steps. In the first, the user enters how many shares of each security to withdraw. In the second, it shows the lots (blocks) those shares come from. When the first step validates, the handler calls loadBlocksGrid and only then sets Step to 2. If loadBlocksGrid decides what to show, or how to fill the grid, from the current Step, it does that while the dialog still thinks it is in step 1. The lot grid then probably comes up wrong and the second OK cannot complete the withdrawal. The fix is to set Step to 2 first and then load the blocks grid. I prefer this to making loadBlocksGrid ignore Step, because other callers may rely on that state.

The existing test for a full withdrawal from WithdrawMemberDetails only covers cash, so it never opens StockWithdrawalDialog. I want the same scenario extended to cash and shares so this path is pinned. The setup buys 10 shares of a security for 500 from the bank account. It then creates a valuation at lastYear with a price of 50. The screen is built with the withdrawal date passed as a real SqlDateTime instead of SqlDateTime.Null, probably because the stock side needs a valuation date to price shares. The test selects CashStockRadio with a fee of 10.

The modal watcher has to drive the stock dialog. It sets 4 in the withdraw column of row 0 through the grid's cell-setting handler and clicks okButton2 to reach the lots step. After DoEvents it clicks okButton2 again to accept the proposed lots. After that, the confirmation dialog is answered with OK as before. This runs through BeginInvoke so the dialog is live when the clicks land. The seen dialogs should be "Stock Withdrawal" followed by "Withdrawal Confirmation", in that order.

The assertions pin the arithmetic. The amount shown is still 1000.00 and the fee is 10, so 990 is paid out. Four shares at 50 cover 200 of that and 790 goes out in cash. The bank started at 1000 after the purchase, since the old cash-only test left 510 after 990. So the balance at the date is 1000 − 790. The security holding drops to 6 shares, as read back through AccountingBusinessLogic.GetSecurityShares. Ann has zero units and is no longer active.